The functions tree control watches changes to its Library property in a roundabout way. It subscribes in the constructor, re-subscribes on every Loaded, unsubscribes on Unloaded, and fires a refresh on every load. That wiring is fragile. Changes to Library while the control is unloaded go unnoticed. The derived lists are re-announced on each load even when nothing changed. The property-descriptor subscription is a well-known way to keep controls alive longer than they should be. A Library change should update the derived lists reliably, without depending on load state.

Right now the constructor gets a DependencyPropertyDescriptor for LibraryProperty and adds Library_Changed as a value-changed handler. A comment there explains that this is needed because the dependency property has no change callback. FunctionsTreeControl_Loaded removes the handler, adds it back, and calls Library_Changed directly. FunctionsTreeControl_Unloaded removes it again. So while the control is unloaded, a new Library value is never reported. The next Loaded then announces the lists whether or not anything changed. The descriptor's value-changed subscriptions probably hold strong references to the control, and that is presumably why the Unloaded removal exists in the first place.

The simpler fix is to give LibraryProperty a PropertyChangedCallback in its UIPropertyMetadata. The callback casts the sender to FunctionsTreeControl and calls Library_Changed with EventArgs.Empty, so the existing handler keeps its signature. The dependency property system then calls it on every effective value change, loaded or not, and no subscription is held. Once that is in place, the descriptor code and both Loaded/Unloaded handlers can go, and the constructor only initializes the component and sets DataContext.

The callback fires only when the value actually changes, and the default is null. So a control whose Library is never set no longer gets the initial announcement that Loaded used to force. That seems fine, because bindings that read the derived lists should evaluate them anyway, but it deserves a look. FacadeCombo, FunctionParametersControl and TimerSpanControl use the same descriptor pattern and should move to metadata callbacks in the same way. A test should set Library and check that PropertyChanged fires for the derived lists. It should also check that this happens for a control that is never loaded, or one that has been unloaded.